The C++-to-C# converter gets several things wrong around class hierarchies. First, inside a method body, a call qualified with a base class name such as Base::Foo() becomes a plain qualified call, when it should become a call through the base instance. Second, when a method is defined outside its class, the check for whether it overrides or hides a base method looks at the wrong class. Third, a class header can come out with partial in front of abstract, sealed or static, which C# does not accept. The output should compile and keep the C++ meaning.

Today ConvertScopeResolution runs on each method body line with no knowledge of the class hierarchy, so Base::Method() looks the same as any namespace or static qualifier. For a qualified call to a base class, C# needs base-access, and only a caller that knows the base classes can tell the two apart. I plan to pass in the base classes of context.MethodClassName, taken from ClassRegistry.GetBaseClasses, and let the converter rewrite matching qualifiers. At the global-line call site there is no enclosing class, so it passes null and should behave as it does now. I use MethodClassName rather than CurrentClassName because an out-of-line definition like Derived::Foo is processed while the current class is not its owner. I still need to check that GetBaseClasses returns the transitive set and that the converter treats null as "no bases".

The same mistake shows up in the base-method lookup that decides between override and new. It passes context.CurrentClassName, which is wrong for out-of-line definitions. The header code already works out ownerClassName, so I use that. Then a derived method defined outside its class gets override when the base is virtual and not sealed.

For modifiers, sealed can be inserted, and abstract sealed can be turned into static, after partial already leads the header. C# requires partial directly before the type keyword. A regex that moves a run of abstract, sealed and static modifiers directly after partial ahead of it fixes those orderings without touching each insertion point. Tests should pin down Base::f() becoming base.f() inside a derived method while Namespace::f() stays as it is, an out-of-line override getting override, and a "partial abstract class" header being reordered.